When a student profile opens and the server answers slowly, the transactions tab eventually lists the student's invoices, but the balance on the profile does not reliably pick up the amount those transactions add up to. For example, a student with an unpaid 1500 tuition invoice should end up showing "Balance: 1500" on the profile, with no error toasts, whenever the answers arrive. Users rely on that figure to see what a student owes.

The transactions tab inside StudentProfileComponent loads the student's invoices and probably works out the running balance, then hands it up to the profile. When answers come back at once, the ordering happens to line up and the balance appears. When they arrive late, the profile has probably already rendered before the tab's data exists. I suspect it either reads the balance only once during its own initialisation, or receives the tab's value without re-rendering. I still need to check which it is. The fix I want is for the profile to accept the balance whenever the tab reports it and re-render at that point. Having the profile fetch transactions a second time would duplicate requests and could disagree with what the tab shows. Edge cases: the value may arrive after the profile has been disposed, a zero balance should still render, and a value arriving late should not be overwritten by a stale one.

The test seeds one misc invoice without a receipt, for 1500 with the remark "Baisakh fees", for student 9 in year 1. It stores the office and year context, loads the user's permissions so the tab is allowed to show, and switches the test host to delayed answers before rendering the profile. It must wait first for the invoice remark and then for "Balance: 1500", and assert that no error toasts were raised. The delayed-answer mode in the shared test base may need support if it does not already exist.